Report headings for chemical and cost units show the wrong currency. When a user picks a currency for the calculation, such as EUR, headings like "Solution Cost, …/l", "…/element" and "…/kwhr" still show some other currency code. The headings should use the currency chosen for the calculation so the printed units match the calculated values.

The chemical input heading row builds the "SolutionCost" label from the translated "Solution Cost," text, a space, SelectedCurrencyCode and "/l". SelectedCurrencyCode is probably a global selection and is not tied to the design being reported. So when the user changes cmbCalculationSelectCurrency on the calculation screen, the printed units keep the old code. The design object m_Design carries CurrencyCode, which is the currency the calculation actually uses. That is why I read the code from the design rather than trying to keep the global in sync.

The same fix is needed wherever the report writes currency units: ChemicalInputData, the chemical summary rates, the cost input units for rows 1, 2, 6 and 9, and the analysis print report. The CostInputData summary comment also needs rewording. A test should select EUR and check that cost input rows 2, 6, 9 and 10 read "EUR", "EUR/element", "EUR/kwhr" and "EUR/kg". Row 10 is probably built elsewhere and still needs a look.